When the main scene is left for another scene, the state that SolarSystem saves should record the current time settings, such as the time rate and unit. Today it can read time controls that are already torn down, so the saved time state may be missing or wrong on return. Leaving and coming back should restore the time settings the user had.

BuildMainScene creates the SolarWalkUI object, with the TimeManager controls built under it, and only then creates the SolarSystem object. The doc comment says Awake runs in creation order, which is why SolarSystem comes last. I am relying on the other half of that ordering: a scene change destroys objects in the same order. So the UI and its time controls go first. When SolarSystem saves its state during teardown, the live time controls it reads through SolarWalkUI are probably already gone. The fix is to create the SolarSystem GameObject, with its SunGlowFake, before the SolarWalkUI object. The SolarSystem component itself is still added at the end, so its Awake still runs after SolarWalkUI's, and the ordering the existing comment describes still holds.

One side effect is that SunGlowFake now exists, and probably wakes, before the UI. I need to check that it does not look up SolarWalkUI or the time controls in Awake. Separately, TimeMachineManager also needs to set SelectedTimeUnit when it passes jdPerSec and jdmode to the time manager, so the unit it records matches what was set. I will update the doc comment to explain the new object order. A test should change scenes and then return, and check that both the time rate and the selected unit come back as they were set.